The voyage period and fuel-type code refers to enum members by names that do not match one another. The in-port period kind is called Fake here, InPort in the period editor, and InEC_Port in the yearly CO2 report. Row states appear as Added, Add, Deleted, NoChanges and Untouched. Because of this mix the module does not hold together, and an at-port period cannot be handled the same way everywhere. Every place should use the names the shared enums actually declare. Then an at-port period behaves the same in the grid, the editor and the report, and added or deleted rows are recognised consistently.

In this view model, the end-side properties check for the in-port period kind under the name MRV_PeriodType.Fake. These are PortEndForViewing, IsPortEndECForViewing and the two properties that otherwise return PortEnd and PortEndOther. When the period is that kind, each property falls back to its start-port counterpart, because such a period ends where it starts. The fuel-type row's state property has three outcomes. An unsaved row (Id 0) with consumption above zero counts as added. A saved row whose consumption is null or zero, or that is ticked as deleted, counts as deleted. Anything else counts as unchanged. It returns these as UI_CheckedState.Added, Deleted and NoChanges. The sibling files spell the same ideas differently: InPort, InEC_Port, Add and Untouched. They cannot all be right against a single enum declaration.

The cause is naming drift, not a logic fault. I will align every reference with the enum declarations, which I still need to confirm in their own files. For the period kind that name is AtPort. For the row states the names are CheckForAdding, CheckForDeleting and None. I could add alias members to the enums so the old spellings keep compiling. I am not doing that, because it keeps several names for one concept and invites the same split again. A single vocabulary also lets the report's "not AtPort" filters and this file's fallbacks clearly mean the same thing.

The behaviour should stay as it is. For an AtPort period, PortEndForViewing still returns the start port's display name and IsPortEndECForViewing still follows the start port's EC flag. IsNotMeetRequirement_OnPortEnd reads PortEndForViewing, so an AtPort period is still judged by its start port. Its doc comment should say AtPort too. For row state, a new row with zero or blank consumption must stay None rather than become an add. Other files need matching fixes. The voyage view model filters and change detection should use None and CheckForAdding. The PortService.GetAll argument becomes isOnlyActive, and the constructor argument name becomes period. The period editor uses Shared.Module, UnitOfCargoValue.t and SpecialUnitValue.HourMinute. The remaining unshown files still need a search for leftover old names.

Tests should cover several cases. An AtPort period with a start port and no end port should report the start port's name and EC flag on the end-side properties. A non-AtPort period should report its own end port, or fall back to the free-text name and its EC flag. The row-state property should give CheckForAdding for Id 0 with positive consumption, and None for Id 0 with zero or null consumption. It should give CheckForDeleting for a saved row with null or zero consumption or with IsCheckAsDeleted set, and None for a saved row with consumption and no tick.